When lessons are rescheduled, the lookup that maps teacher IDs to their linked user accounts queries the currently active database. The teacher–user link table lives in the identity database. When the active base is a different database, the lookup returns wrong results or none at all. It should always read from the identity database.

Right now the code in ReagendarAulas builds its SQL from the GalmelioDal.DALIDENT schema, selecting LigacaoUtilizadorProfessor's Fk_Utilizador for a set of Fk_Professor values. It then runs that SQL through MilaLia.Core.SQL.Q against DAL.Bases.Activa. That is a mismatch: the statement targets an identity table but executes on whichever base is active. It probably only works when the active base happens to be the identity one.

I could point the query at some other DAL base, but the statement is already written against DALIDENT. The direct fix is to pass MilaLia.Core.Shared.BdItem.Ident, so the target matches the schema. Everything else stays the same: the SQL built with BuildIN, the empty parameters, and the loop that collects the ids. Other calls in this class that mix DALIDENT tables with the active base still need a check. A test should confirm that, with a non-identity base active, the returned user ids match the link rows in the identity database.